The GCHandle slot structs have opaque three-letter names like btj, cbs and bpm. Some Module1 helpers have the same kind of name (hda, hcy, hgi). This makes the proxy code, the program entry and the tests hard to read and check. Each slot type and helper should be named for the managed object it holds or reaches.

The program entry allocates an 8-byte VehicleBrowserWindowProxy. It treats the 4 bytes at offset 4 as a btj slot, passes that to Module1.AllocVehicleBrowserWindowHandle, and stores a new WandView.VehicleBrowserWindow there. The helper already has a clear name, but the struct it takes and returns is btj, and that name says nothing about what the slot holds. The other 4-byte slot structs (cbs, bwm, ccc and so on) have the same problem, and so do helpers such as hda and hcy. I'm giving each struct a descriptive name: btj becomes VehicleBrowserWindowHandle and cbs becomes VehicleRepairServiceClientHandle. I'm doing the same for the helpers.

This is a pure rename. Layout (Size = 4), offsets and behaviour stay exactly the same. Every cast and signature that uses the old names has to change with it: the accessors in Module1 that read at offset 4, the program entry, and the proxy and native-data tests. The existing tests already pin the behaviour: a fresh handle is empty, set and get return the same window, and after free the slot reads 0. Those tests only need the new names and should still pass unchanged in logic.